Several of the grid helpers in the client's utility class are plain static methods. Callers have to write things like ExportToExcel(gridView, name), SetGridFirstRow(view), IsSortingPossibleBySequence(gridView) and GridHitTestIsInRow(hitTest), while the rest of the UI code calls helpers on the view itself. I want these four to be callable directly on the grid view, base view or hit-test value, so call sites read consistently and are easy to discover. Their behaviour must not change, and existing static-style calls must still compile.

Today ExportToExcel takes a GridView and a default file name, shows the save dialog and stops when FileHelper.NotEmptyPath reports no path. SetGridFirstRow takes a BaseView and ignores anything that is not a GridView. IsSortingPossibleBySequence looks up the SequenceNumber column with a null-conditional on the grid view and treats only an explicit DefaultBoolean.False as blocking. GridHitTestIsInRow switches on a GridHitTest value. None of them can be called on the object they work on, and that is the only thing I want to change.

Adding `this` to the first parameter of each is the smallest change. Extension methods need a static, non-generic, non-nested class, so I still need to check that the containing class is declared that way. The bodies stay the same. Existing calls of the form Helper.Method(arg) keep compiling, so I don't have to touch every caller. I'm also adding a using for Fentavex.TypicalManager.Utils.Extensions to this file. Pulling that namespace into other files probably brings in a second SetGridViewLayoutStoreOptions extension. In the lookup controller I'm replacing the extension-style call with an explicit GridViewStoreLayoutHelper.SetGridViewLayoutStoreOptions(lookUpEdit.View) so the compiler cannot pick the wrong one or report an ambiguous call.

For edge cases: IsSortingPossibleBySequence can be called as an extension on a null reference, and it must still return false, which the `?.` already handles. GridHitTestIsInRow becomes an extension on an enum, and that is fine. Tests should check that calling these methods directly on a view or hit-test value gives the same results as the old static calls, with a null grid giving false from IsSortingPossibleBySequence and a non-GridView being ignored by SetGridFirstRow.